The Show options on the opportunity and sales log panels (Assigned, Mine, Shared) do not behave like the checkboxes they look like. Only the first checked option counts, so checking a second one changes nothing. "Assigned" also lets through any item that has an assignee, even when the current user is not one of them. The sales panel misses items in a second won or lost stage. A stage or type id that is not among the loaded properties can break a refresh or a row. Users expect each checked option to add the items it matches, and the lists to stay correct.

Today `DoesPassFilter` in the opportunity panel tests the flags as a chain of exclusive branches. If `OpportunityAssignedToMe` is set, it returns whether the item has any assignees at all, and `OpportunityCreatedByMe` and `OpportunitySharedWithMe` are never reached. The sales filter does the same with `SalesAssignedToMe`. It returns early for any item with assignees, and never checks whether the logged-in user is one of them. So Assigned plus Shared behaves exactly like Assigned alone, and "assigned to me" really means "assigned to anyone". The doc comment even says this. That is the bug: the menu offers independent choices and the code treats them as a priority list.

The smallest fix keeps the chain's shape and changes what each branch returns. Each earlier branch returns true only when its flag is set and its rule accepts the item. Otherwise control falls through to the next flag. For Assigned, the rule becomes `assignees.Contains(Global.LoginUserId)`. The Created rule keeps its current test. Shared stays last and returns its own verdict, and with nothing checked every item is still rejected. I prefer this to building a combined boolean expression, because the existing comments and numbering stay readable and the change in meaning is easy to audit. I will rewrite both doc comments so they describe alternatives rather than "first set flag decides".

Two related problems surface once more items pass. In the sales panel's load setup, only the first stage flagged `IsCompletedWon` and the first flagged `IsCompletedLost` go into `ignoredStages`. With a second won stage, the worker loads fewer stages than `IsArgsVisible` accepts. I will add every matching stage instead. Once the worker reads an item through more than one choice, the same item may come back twice. The load worker probably needs to collapse duplicates by id, and I still need to look at how it merges results. Also, `OnItemUpdated` indexes `LoadAll()[args.Item.StageId]` three times. A dictionary indexer throws for a missing key rather than giving null. I will read the stage once with `TryGetValue` and treat a missing one as null, so the row is refilled rather than removed. The row builders use `First` for stage and type names, and that throws on an unknown id. They should fall back to an empty name.

On edge cases: an item with assignees that do not include the user no longer passes Assigned, but it can still pass Mine. A null assignee list has to be guarded in the new Contains check, as it is now. An update that moves a listed item and an unlisted one into a stage that is not loaded should refresh the listed row and must not add the other one.

The existing tests encode the old behaviour and need new expectations. The default opportunity list now contains "Support renewal" and "Training days" alongside the other two. After the delete, three items remain instead of one. After clicking Assigned, the sales list becomes "Server upgrade", "Printer lease", "Network audit". The flag-matrix tests get names that describe alternatives. Their tables change too: Assigned alone shows only "Warehouse scanners", and adding a third combination checks the union.

New tests should pin down four things. An item assigned to two users, and so read through two choices, appears exactly once in what `GetLoadWorker().Run()` returns. A sales panel shows items from a second won stage. An update into a stage that is not loaded refills a listed row and adds none. Each single flag passes exactly the items its own rule matches, and combining flags gives their union.